Sending an e-mail with a file attachment fails on Android 7 and newer, because the app hands the mail client a plain file path and the system rejects it. Attachments need to reach the chosen mail app on current Android versions as well.

When a file path is given, the e-mail intent sets the MIME type and puts the attachment into Intent.ExtraStream as a "file://" Uri built from that path. From Android 7 on, passing a file:// Uri to another app is refused, so the attachment never arrives. The fix is to expose the file through a content Uri from FileProvider. I build it from the current activity with the authority activity.PackageName + ".shareprovider". That authority has to match a provider entry in AndroidManifest.xml, and the provider's paths resource must cover the folder the file lives in. Both still need checking, because GetUriForFile throws if the path falls outside the configured roots.

A content Uri alone is not enough. The receiving app also needs read access. The intent is sent with ActionSendto and a mailto address, and I am not confident the grant flag carries over to the chosen app for the extra alone. So I also set ClipData to the same Uri and add GrantReadUriPermission. To test this, attach a file on a device running Android 7 or later and check that the mail app opens it. Also test with no file path, which should behave exactly as it does today.